With no saved color prefs, the Ford GT starts in the wrong default paint: a dark red of (0.5, 0, 0). It should start in a very dark green, about (0, 0.095, 0.047). That makes the default match the intended look for players who have never chosen a color. The other cars' default colors are being revised at the same time.

In Start, CarColorFORD_GT reads redColorFORD_GT, greenColorFORD_GT and blueColorFORD_GT from PlayerPrefs. When a key is missing, GetFloat returns its fallback, and the fallbacks are currently 0.5, 0 and 0. Those values then seed redColorFORD_GT and the other working fields. So a fresh install shows a dark red car. The Inspector fields do not help, because Start overwrites them either way. The sibling Viper, Shelby and Mustang scripts say this outright in their comments.

The fix is to change the three fallback literals to 0, 0.095 and 0.047. The PlayerPrefs keys stay the same, so players who already saved a color keep it, and only first-run behavior changes. Changing the field initializers instead would do nothing, since Start replaces them.

The Countach, Gallardo, Viper, Shelby, Mustang, Aston and Carrera scripts get their own fallback changes alongside this one. Their defaults are not part of this file's fix.

A test should clear PlayerPrefs and check that redColorFORD_GT, greenColorFORD_GT and blueColorFORD_GT come out as 0, 0.095 and 0.047. It should also check that a saved value still wins over the fallback.